A Button built with a name, a parent and a style name gets no style at all. It has to be given one by hand before it can draw or handle the mouse. It should take the named style, with the library's built-in skin, just as the parent-only constructor does.

Today the constructor taking Name, Parent and an optional StyleName calls LoadStyle(StyleName). LoadStyle is an empty method, though, so Style stays unset. The doc comment on that constructor even warns callers to assign Style themselves before any drawing or mouse events. I want LoadStyle to do the real work. It should create a ButtonStyle from the given name and Game, then set its Skin to the texture loaded through ResourceContentManager.LoadTexture2D from "skin.xnb". The task says the parent-only constructor supplies a style with that embedded skin, and this overload should match it. It is better to fill the helper the constructor already calls than to copy the code inline. Once this works, the warning comment is no longer true and should go. LoadStyle can carry a short summary of what it produces.

For edge cases, the default StyleName is "Default". I should check that ButtonStyle accepts any name and that Game is already set after MyBase.New(Name, Parent). It probably is, since the style needs it. A test should build a Button with a page as parent and "Default" as the style name. It should assert that Style.Name equals that name and that ButtonTintColor matches the style's first tint colour. It should then draw the page without an exception.